Exporting parameters can crash the application or surface an unhandled error dialog when something goes wrong during the export itself, such as writing the file. Export failures should instead be logged through the usual info output, the same way other errors in this function are reported.

OutPutParmeterFunction wraps its work in a try/catch, but the real work runs inside a delegate passed to BeginInvoke. That delegate executes later on the UI thread, so the outer catch only sees exceptions thrown while posting it. Anything thrown inside the delegate, whether during encoding, file writing or the MessageBox branches, escapes to the UI thread unhandled. The outer comment already says such exceptions are raised on the UI thread.

I'll wrap the delegate body in its own try/catch and report through printInfo with the same "OutPutParmeterFunction" prefix, so log output matches. Moving the catch outward can't work because of the async boundary, and a global UI exception handler would hide which function failed. The outer catch also resets isThreadAlive, and I'm not copying that into the inner catch, because the lines around the delegate don't show how that flag is managed. I'll also update the outer comment. A good test forces a write failure, such as a locked or read-only path, and checks that a log line appears with no unhandled exception.